The SDK tests persist their fixture entities through the general test-support helper. That helper has grown into a grab-bag that mixes context setup, customer creation and raw persistence. Saving test data should have its own home next to the data-layer test code, so that the SDK test files depend on a focused helper for persistence.

Right now every SDK test that seeds the database calls TestSupport.Save with one or more entities. The same class also offers Start, InSdkContext and NewCustomer, so persistence is tangled with unrelated setup. I want the save helper to live in the data-layer test namespace, Selmevik.Tests.DataLayer, as Database.Save. I'm not adding a wrapper or alias in TestSupport, because two spellings would linger. That means every SDK test file that saves fixtures needs the new using directive and each TestSupport.Save call switched to Database.Save. The calls to TestSupport.Start, InSdkContext and NewCustomer stay exactly as they are.

The call sites pass a variable number of entities in dependency order, for example plugin before configuration, or a current subscription before its renewal. Database.Save must keep the params signature and persist in argument order. It should probably also assign generated Ids, since later code reads origin.Id and current.Id. There is a subtle case in the lazy plugin registration, which calls TestSupport.Start first. Database.Save must still work after that bootstrap, and probably should not depend on it. The existing tests themselves pin this behaviour down.